The replay result's list of same-minute entry/exit times no longer builds. It still refers to fill reasons GoalExit and ClosePositionCommand, and the new execution engine's FillReason no longer has them. Exits by profit target or market close should still count, or same-minute entry-and-exit minutes go unreported.

RunResult.SameMinuteStopEntryTimes intersects the bar-open times of Entry fills with those of exit fills whose reason is Stop, GoalExit or ClosePositionCommand. The execution engine's FillReason now names these Entry, Stop, Target, MarketExit, DailyLossFloor and Liquidation. GoalExit corresponds to Target (a profit-target leg) and ClosePositionCommand to MarketExit (closed by ExitMarket), so I map them one to one and keep the exit set otherwise the same. DailyLossFloor and Liquidation could arguably count too. But widening the set changes what the property reports, and that is a separate decision, so I leave them out for now.

The file also imports Indicators, Rules, Strategies and Time namespaces that nothing here appears to use. I'll drop them and keep only Execution, then check that the build agrees. A test should pin down that a minute with an entry and a Target fill, or an entry and a MarketExit fill, appears once in SameMinuteStopEntryTimes, in ascending order.